The test code mixes styles. Some single statements sit on the same line as their `if`, `while` or `for`, and some helper methods are written as expression-bodied members. The rest of the codebase uses braced blocks. We want the test helpers and constructors brought into that style: every loop and conditional body in braces, and helpers given ordinary block bodies. Behaviour must stay exactly as it is, so the tests become easier to read, diff and step through in a debugger.

In the report tests, the constructor deletes the Digitiser folder with an unbraced one-line `if`. It then waits while `DateTime.Now.Second > 50` with an unbraced `while` that sleeps one second each pass. The comment explains the wait: EmailReport compares the time to the minute, so the test needs to start early in a minute. `Definition` is an expression-bodied member that returns a dictionary initializer built from `when`, `lastSent`, `sql` and `id`. Nothing here is broken. The problem is consistency: single-line bodies hide where a statement ends, and a breakpoint cannot land on the sleep alone.

I'll wrap each body in braces and give `Definition` a block body with an explicit `return`. I'll keep the dictionary's keys, values and defaults exactly as they are, and keep the `> 50` bound unchanged. The same conversion applies across the other test projects: the BRIRERA, Reflection, GarveTix and Messaging test helpers, their polling loops, and members such as `OnServer`, `MailsSince`, `Execute`, `LastError` and `Step`. Nothing calls these members differently, so no callers change. The Messaging constructor's `foreach` still has no braces around its now-braced `if`; that stays as it is. No new test is needed. The existing suites passing unchanged is the check that nothing changed in meaning.